In the visual exam view model, two problems occur. After the exam is set up, the answer lists are rebuilt, so selected answers are no longer members of their lists and the UI can show nothing selected until the translation changes again. Also, comparing an exam against its copy ignores the AdjustSTP30 answer, so a mismatch there is not flagged as a failure. Both should behave correctly.

At the end of the setup code, after the handler for Translations.CollectionChanged is attached, there is one more call to UpdateLists(). The comment right above it explains the problem. UpdateLists clears each list and adds newly created items, and this runs after the answers have already been re-selected. So the current selections are no longer members of the lists until a later translation change selects them again. That final call adds nothing useful and leaves the bindings in a broken state, so I'll remove it. The TranslationsCollectionChanged path stays as the way the lists get refreshed. Before I take it out, I still need to check that the lists are already filled earlier in this method. If some path only fills them at this last call, it would end up with empty lists.

In the comparison against copyVisualExam, the RegisterTapeSTP6 check appears twice. That duplicate is probably a copy-paste slip where AdjustSTP30 was meant. I'll turn the second occurrence into the same null-guarded Value comparison for AdjustSTP30. I'll leave the repeated PrintNewTicket line alone, since repeating an OR'd check is harmless. Tests should pin down two things. First, after setup, each selected answer is a member of its list. Second, when only AdjustSTP30 differs from the copy, failed is set, and when either side is null it is not set.